The chip-exchange calculation in TeamPointExchangePopup keeps its pre-bonus chip amount in a variable named `num`. The name says nothing about what the value means, so the formula is harder to read and maintain. Give it a descriptive name. The computed chip count must stay exactly the same.

The popup works out the base chip value from three things: team points times 0.001, the current stage from `UserInfo.I._stage`, and `cityNum+1`. It stores that product in `num`. It then adds the weapon ability bonus from `GetWeaponAbility(ABILITY_TARGET_TYPE.CHIP_EXCHANGE)` as a percentage and casts the result to int for `chip`. The comment above it describes how chips scale with team points, stage and city index, but `num` hides that this is the chip amount before the bonus, and the bonus line reads as opaque arithmetic. Renaming it to `baseChip` makes the split between the base amount and the percentage bonus obvious.

This is purely a rename. The expression, the float type, the order of operations and the int truncation all stay the same, so the results should match for every input. The variable is local, so nothing outside this method needs updating. I still want to check that nothing later in the method refers to `num`. A test, if any, should pin the example in the comment: 1000 points, stage 10, city index 1 and no bonus should still give 20 chips.